In the amplifier reset handler, the local variables that hold the reset confirmation windows have the unclear names `tgr` and `tgr1`. They should be renamed so that each one clearly says it is the reset window for amp A or amp B. Behaviour must not change.

The switch handles two cases, "ampA" and "ampB". Each case calls ResetWindow.Show with 4 and the message "Reset 24Hr Time & dB to 0.\nAre you sure reset?". It then adds ResetAmpA or ResetAmpB to the window's confirm event and calls ShowDialog. The locals are named `tgr` and `tgr1`. What these names stand for is unclear, and the trailing "1" says nothing about which amplifier the window belongs to. I am renaming them to `rwA` and `rwB`, short for reset window A and B, to match the case labels and the handlers.

This is a pure rename inside the switch block's scope. Show arguments, event wiring, dialog call and breaks stay as they are, and no declaration elsewhere can clash, so nothing else in the method has to change. Similar `tgr` names may exist in other handlers and are probably worth checking. No new test is needed. A quick check that each button still opens the dialog and resets the right amplifier would confirm it.